The level-completion script and several gameplay scripts next to it use names that say nothing: a counter called `beep`, a level index called `temp`, a local called `q`, and in other scripts `OF`, `applynow2`, `hinge1` and the like. The completion trigger also recomputes the level index inline rather than using the value it already stored at start. Anyone reading or changing this code has to work out what each variable means. Rename them to describe what they hold, with no change in behaviour, saved PlayerPrefs keys or on-screen output.

In `MissionCom`, `Start` stores `Application.loadedLevel - 2` in `temp`, and the comment says this matches the "Lev{n}Clear" keys. But `OnTriggerEnter2D` computes the same expression again when it builds that key, so the stored field looks unused, at least in the parts I have looked at. In the GUI code, `beep` is the coin count shown on the completion panel. It rises by one per GUI pass, via `Mathf.CeilToInt` of a tiny positive value, until it reaches `q`, which is the "ThisLapCoin" value from PlayerPrefs. None of these names says what it holds.

I will rename `temp` to `levelNumber`, `beep` to `shownCoins` and `q` to `lapCoins`. The trigger will then build the key from `levelNumber` instead of recomputing the index. That should give the same value, since the loaded level does not change between `Start` and the trigger within one scene. It also puts the level number in one place. I am not changing the counting logic here, only the names in it and in its comment. The PlayerPrefs key strings "Lev", "Clear", "ThisLapCoin" and "MissionCom" must stay exactly as they are, because saved progress and other scripts read them.

The same kind of cleanup applies elsewhere. `destroyBike` and `bikePower` also store the level index in a `temp` field, so they get `levelNumber` too, which keeps the name the same across scripts. In `destroyBike`, `hinge1`, `hinge2` and `wheel1` become names that say which body each joint comes from, and `itcalling` becomes `crashCount`. In `TaptoRetry` and `TapTC`, `OF` becomes `tapShown`. In `Lift`, `applynow2` becomes `dropNow`. In `LevelHammer`, `goup` and `gowdown` become `goUp` and `goDown`. All of these fields are private or local, so no inspector-serialized data or outside callers should break. I should still search the project for any string-based or reflective access to these names.

A test should confirm that finishing a level still sets "Lev{n}Clear" to 1 for the same n as before. It should also confirm that the completion panel counts up to the "ThisLapCoin" value and stops there. Crash counting via "adCounting", the blinking tap prompt, the lift drop and the hammer movement should all behave as they do today.